Requests built by our REST extension helpers come out wrong in several cases. On devices with a non-Gregorian or non-English culture (Thai, for example), dates and numbers in query strings and form bodies follow the phone's locale instead of a stable format. Values containing spaces, "&", "=", "+" or "#" are sent raw and break the query or form. The request log mangles the path when the host name appears in it again. A request with no body and a content type other than JSON or form throws instead of sending nothing. The output should stay correct whatever the culture or the values.

ToStringParameter formats a DateTime with the custom pattern "yyyy-MM-ddTHH:mm:ssK" and everything else with Convert.ToString, and both calls use the current culture. The custom pattern only fixes the layout. The calendar and the time separator still come from the culture, so under th-TH the year comes out in the Buddhist era. Numbers and other values can also pick up locale-specific separators. The server expects one stable format, so I am passing CultureInfo.InvariantCulture to both calls. Bools already become "true"/"false", because Convert.ToString(bool) returns "True"/"False" whatever the culture and we lower-case it, so that branch stays as it is.

The second problem is encoding. GetParameterString joins key=value pairs as they are, and ToQueryParameterString does the same for the form body. A value like "a b&c=d+#" then splits into bogus parameters, cuts off at the fragment, or turns "+" into a space on the server. I am wrapping each value in Uri.EscapeDataString at both join points, not inside ToStringParameter, because ToStringParameter is a formatting helper and its output probably feeds other places. EscapeDataString writes a space as %20 rather than "+". That is valid in both the query and an x-www-form-urlencoded body, and it always turns "+" into %2B. Keys stay unencoded; they are attribute names or JsonProperty names under our control. A local DateTime's offset such as "+02:00" is escaped too, which is what the server needs. EscapeDataString throws on null. GetParameterString returns an empty string when no parameters are set, so it probably skips null values, but that needs a look before I rely on it. ToQueryParameterString already skips nulls.

In the request log, ToStringRequest strips the scheme, takes the host as the text before the first "/", and then uses endpoint.Replace(host, "") to get the path. Replace removes every occurrence, so a host string that shows up again in the path or query is deleted there as well. The host is always the prefix, so Substring(host.Length) is the exact operation.

GetBodyOrDefault falls through to Encoding.UTF8.GetBytes(restRequest.Body) when the content type is neither Json nor Form and both Bytes and Body are null. GetBytes throws on a null string. The intent is no body, so I am coalescing Body to an empty string, and I am updating the doc comment to say the other content types give an empty body. A null request still gives null.

Other parts of the call path change at the same time. The Android HTTP helper needs to send the real method with an empty body when there is none, instead of always sending GET. It also has to tolerate a response without a content type, falling back to octet-stream. The client's cancellation registration should use TrySetCanceled and be disposed, so cancelling after completion does not throw. The doc comments in this file need updating to mention URL-encoding and invariant formatting.

A test should set CurrentCulture to th-TH and send a PUT form request whose query parameter and Name are "a b&c=d+#", plus a DateTime parameter. It should assert the exact escaped query and body, with the date as 2024-01-02T03%3A04%3A05. It should also cover DELETE with the default JSON body, PATCH with a text content type and no body, and a call with a null request that gets back an answer without a content type.